The client's localized value helpers need to fill keyed texts that use named placeholders such as "{value}" or "{duration}". Today the UI localization class only fills numbered "{0}"-style slots, so these named-placeholder texts cannot be filled. Texts like "time ago" and formatted numbers should come out with their named parts filled in.

The UI Localization class has Format(string, params object[]), which hands off to Localize.Format for positional arguments. LocalizedValueUtility instead passes a key and an array of (name, value) tuples, with values such as LocalizedValueString or LocalizedTimeSpanDurationString. These need a lookup by key and substitution by name, and no overload takes that today. I am adding a generic Format<T>(string key, (string Name, T Value)[] values). It looks up the text with Strings.Get and replaces each "{name}" with the value's ToString(), or with an empty string when the value is null. Making it generic keeps the tuple arrays typed without boxing them. The names of the array elements are probably inferred from the tuple's first string, which should fit the (Name, Value) parameter, but that needs checking. Although a tuple array can still bind to params object[] as a single element, the generic overload is the better match, so the existing positional overload is not at risk from this call. In LocalizedValueUtility, which sits in Highrise.Client, I fully qualify the calls as Highrise.UI.Localization so the right type is used.

Tests should check several things. Every occurrence of a placeholder is replaced. A placeholder with no matching name is left as it is. A null value becomes empty. Replacement runs in array order, so a value that itself contains "{other}" could be expanded by a later replacement; that is worth noting rather than relying on.